Many forms in the kanban project each carry their own private helper that doubles single quotes for SQL text. These go by EscapeSql or EscapeSqlText, and their null handling differs. In this form, and in several others, the helper is never called. This form also imports kanban.Resource without using it. The unused copies and imports add noise and warnings, and they make readers think text is being escaped where it is not. The goal is to remove the unused helpers and unused using directives. How the forms behave should not change.

This form defines a private static EscapeSql that returns null unchanged and otherwise replaces each ' with ''. As far as I can tell, nothing in the class calls it. The update method near the end builds its statement by plain concatenation and passes it to GlobalManager.ExecuteUpdate, and the helper is not involved there. The file also has a using for kanban.Resource, which I believe nothing here needs. Similar private copies appear in many other forms, including FrmZENNORIO, FrmZENNORIO_SR, FrmXSDD, FrmSCGY and FrmIncomeBox. Some return null for null and others return string.Empty, which shows they were pasted in one by one and then drifted apart.

The simplest option is to delete the dead copies. I could instead merge them into one shared helper in kanban.Common. That would mean choosing one null rule, and because the copies already disagree, that choice would change behaviour for any caller that depends on the other rule. It would also add a new API that nothing uses yet. So each copy goes only where it has no callers. Where a form does call its helper, I leave it alone. The compiler is my check: a missed call site fails the build. The same applies to each using directive I drop, such as kanban.Resource here, or the DevExpress and kanban.Design.Report imports elsewhere. Any one that still resolves a type or an extension method will surface as a build error, and I restore it.

No runtime behaviour should change, since every method removed was unreachable. Two things still need a look: whether any partial-class sibling file calls one of these names, and whether anything reaches them through reflection by name. Both seem unlikely. The test is the solution building with no new errors, plus smoke-opening the affected forms and saving a record in this one.